When an inventory count is entered, the adjustment sent to the store is computed from the stock shown at the last reload. If stock changed since then, for example through a sale, the result is wrong. The new count should become the actual stored stock.

Today the form computes the delta as the entered value minus p.Existencia, which is the stock captured when the list was last reloaded. AjustarInventario takes a difference, not an absolute value. So if stock moved between the reload and the adjustment, through a sale or another user's adjustment, the final stock ends up off from what the user typed by exactly that drift. The fix is to read the product again through _s.Productos.ObtenerPorId just before the adjustment and compute the delta from that fresh Existencia. Changing the store to accept an absolute value would be a wider change than this form needs.

If the fresh lookup returns null, I fall back to p.Existencia. The product was probably deleted in the meantime, and AjustarInventario will likely fail and reach the existing catch. That path still needs a look. A small window between the read and the write remains. A test should change stock after loading, enter a count, and check that the stored stock equals the entered count.